The console demo cannot show how the app handles permissions. In the push section it reports that permission was never granted, so delivered and tapped messages never reach the app's events. In the location section the permission check throws and the demo just prints the exception name. We now have a simulated phone that can show permission prompts. The demo should walk through the real flows: the user allows notifications and messages arrive with their data, the token is renewed, a refused service hears nothing, and location is refused, then settings are opened, then location is allowed.

Right now `Push` attaches the received and tapped handlers and awaits `InitializeAsync` directly. It then prints `HasPermissionAsync` with a note that MAUI's permission calls cannot run on plain net10.0. After delivering and tapping one order message, it only prints that nothing was attached. `Location` prints a position before any fix and then sets a fix in Riyadh. It wraps `CheckPermissionAsync` in a try/catch that prints the exception type. So the demo mostly documents what cannot happen. Once the phone simulation can raise a permission prompt and take an answer, these sections should show what really happens.

The main difficulty is timing. `InitializeAsync` and `RequestPermissionAsync` only show a prompt after they reach the permission call inside the service. If I answer too early there is nothing to answer, and if I just await the request it hangs. I'll write one helper, `UserAnswers`. It takes the pending task, waits in a 20 ms delay loop until `PhoneDevice.Permissions.Prompt` is non-null, prints the prompt text and the chosen answer, calls `Answer(allow)`, and then awaits the request. I'm not pre-granting permissions, because then the demo could never show a refusal. Polling also suits a console program, where I don't want a settle step like the tests use.

For push I start the request through the helper with allow = true and print the granted state. Both existing handlers now print their data dictionary through a small local `Show` formatter, and I add a `TokenChanged` handler. Besides the typed order message, I deliver one message with no data so the default type shows. After unregistering the token, `RenewToken` should raise `TokenChanged`. For the refusal case I revoke the notification permission. Then I build a second `NotificationService` straight from `IJalvovioApiClient`, because the one resolved from `services` is probably the same instance. I answer "Don't allow", deliver an offer, and state that only the first service heard it.

For location I set the fix first. That way "no location" before permission clearly comes from the missing permission and not from a missing fix. I then request and refuse, print whether the permission is denied permanently, call `OpenAppSettings` and print `PhoneDevice.AppInfo.SettingsOpen`. Next I request again and allow, then read the position. Finally I clear the fix and show the no-fix case that used to open the section.

The risky edge is the polling loop: it never ends if a request does not show a prompt. That would happen if notification permission were already granted when `Push` starts, or if a second location request after a permanent denial fails without prompting. I need to check how the simulation behaves in both cases before relying on it, and the revoke before the second push service exists for exactly this reason. A prompt left over from an earlier request would also be answered by mistake, so I should confirm that `Prompt` resets to null after `Answer`. The test fixture now answers the notification prompt the app shows at start. The demo host may need the same handling, and I still need to look at that.

The tests should pin down the exact order and content of the events: received then tapped for the order message with its data, an empty title and type "system" for the plain message, and a token event carrying the renewed token. With refusal, `HasPermissionAsync` should be false and deliver or tap should raise nothing. For location, the tests should pin that a refused request counts as denied permanently, and that only an allowed request returns the device position.